The wind streaks and dust particles exist only as objects in the world map scene, so they vanish when the player enters a cave. Dust should keep drifting in caves while the wind stops there, and both should play again back on the world map. The atmosphere needs to stay consistent across scene changes.

Right now WorldMapLooks creates WindStreaks and DustParticles as children of the world map's root, next to the sparkles and the tree. Entering Cave_01 makes the cave the active scene, and the cave has no dust of its own. So the effect is tied to the wrong owner. Giving the cave its own copies would mean keeping duplicates in step. Instead I'll attach both to the camera in Boot, right after the ProCamera2DShake presets, because the camera stays alive across scenes. Each script can then decide for itself when to stop or start its particle system: wind off in caves, dust always on. Whether they do that today still needs a look at their code. I'll also drop "wind, dust" from the WorldMapLooks comment.

Moving them under the camera probably changes the order in the "looks" output. The J38 pattern currently expects WindStreaks before sign_01, so it has to expect the wind after the forest ambience instead. J19 should check two things: "sound cave, DustParticles playing" inside the cave with no wind, and "WindStreaks playing, DustParticles playing" after returning to the world map.